Under Mono, after the main window is resized, the OpenGL drawing view does not fill its area: it keeps rendering at the old size and leaves a black strip along the top. The view should redraw to fill the whole picture box after every resize.

Right now the picGLView_Resize handler exits while _hDC is 0. Otherwise it calls Panel.ModelView.SetViewPort with the box's new Width and Height and then Display, all synchronously inside the event. On Mono the Resize event fires before the new size has reached the X window. GL therefore sets the viewport and swaps against the old drawable, and the frame lands offset, leaving a black band at the top. Doing the work later in the same handler would hit the same ordering, so I defer both calls with BeginInvoke and a MethodInvoker lambda. That way they run after the pending messages, by which time the native window has been resized.

The lambda reads picGLView.Width and Height when it runs, not when it is queued, so several resizes in a row simply end with the latest size. The _hDC guard still only runs at event time. Whether the handle can go away before the queued call executes probably needs a look.

A test should resize the form to a few sizes, grab the frame, and assert that the top 20 rows contain no near-black pixels.